In flag mode, a bot that weighs a nearby weapon against a power-up never actually goes for the weapon, even when the weapon is the closer of the two. It should pursue the weapon in that case, while still going for the power-up when that branch wins.

Both decision methods in SGC_Flag share the same shape. An outer block compares candidates and may call FindPowerUp, may keep `flag` set when mWeaponDistanceSqr is smaller than mPowerUpDistanceSqr, or may clear `flag`. The FindWeapon call hangs off an `else if (flag)` attached to that outer block, so whatever the block decides about `flag` is thrown away. That is why the weapon-is-closer case never searches for a weapon. I plan to make the `flag` check a standalone `if` after the block, in both methods, so the block's decision is honoured.

That change alone would let the power-up branch fall through into FindWeapon while `flag` is still true. So that branch returns right after handling the power-up, rather than clearing `flag`. I still need to check that nothing after FindWeapon in either method must run on the power-up path. A test should cover three cases: the weapon-closer case triggers FindWeapon, the power-up branch triggers only FindPowerUp, and the case that clears `flag` triggers neither.